The code that reads word-processor models from AuditStorageUnit.WpModelManager casts each indexed result to TWordProcessorModel, even though the indexer probably already returns that type. These redundant casts clutter the loops and hide the real types. Remove them in this file, as part of the wider cleanup of needless casts across the codebase, without changing how models are found, matched or deleted.

Three loops in this file read models by index from AuditStorageUnit.WpModelManager and cast each one to TWordProcessorModel before assigning it to Model or WpTemplate. The first matches on range and FMallDocIdGuid. The second walks downward and calls DeleteModel on matches. The third is a while loop that stops at the first mall or with-connect template. The same cleanup appears elsewhere: get_Models(I) assignments lose a TWordProcessorModel cast, and ModelsCount reads drop a TMEPModelManager cast. That suggests the manager's indexer and get_Models already return TWordProcessorModel, so the casts are identity conversions. I should still confirm the indexer's declared return type before removing them. If it returned a base type, the build would fail, and that is a reason to check first, not to keep the casts.

The alternative is to leave the casts and suppress the compiler hint, but that keeps misleading noise in the code. Dropping them changes nothing at runtime for a correctly typed value. The loop bounds, including the reverse delete loop from ModelsCount - 1 down to 0, stay exactly as they are. A null entry still assigns null as before. For tests, the existing behaviour should stay pinned: the GUID lookup finds the same model, range deletion removes the same models, and the template check still returns true only when an in-range template exists.